Two hall network tests store sessions they never read: the game socket in SendsLobbyAndGameMessages and the hall session in GameOutAndLoginOutCloseTheirSessions. They get flagged as unused and suggest the tests rely on them when they don't. The tests should only keep what they check.

SendsLobbyAndGameMessages assigns the result of CreateGameSocket to a local `game`, and GameOutAndLoginOutCloseTheirSessions assigns the result of OpenHall to `hall`. Neither test reads these locals again. They only need the calls for their side effects: opening the sockets and bumping `connects` until it reaches 2. In the second test the game session is still needed, because that test goes on to watch sessions being disposed, so `game` stays there. I'm also moving where SessionCallbackComponent gets attached. It now goes into CreateSession, so every session gets it, not just those made through the websocket path. That is a good moment to tidy these tests so they don't look tied to a particular session object.

I'll call the methods as plain statements and not use `_ =` discards, since the return values mean nothing to these tests. What the tests check doesn't change: both connects must still arrive, and the close behaviour in the second test is still checked through `game` and the disposed-session tracking. No new test is needed for this cleanup. It only has to keep passing.